The forest list cell code carries needless noise. Its button name is built through string.Format with no format arguments, and the location record list is first set to a new empty List that is thrown away at once. This is a cleanup with no change in behaviour, wanted because the extra steps mislead readers into thinking they matter.

In Initialize, gameObject.name is set to string.Format applied to an already concatenated "Forest_" + (id + 1). There are no placeholders, so Format only returns its input. It would throw only if the text held braces, and it cannot here. Plain concatenation gives the same name, and anything that looks up cells by that name keeps working. Further down, records_list is set to a fresh List<LocationMasterRecord> and then immediately replaced by tbl.Find(judge). That first allocation is dead. Declaring the variable straight from Find is equivalent. If Find ever returned null, both forms would leave records_list null, so null handling stays exactly as before.

The same allocate-then-overwrite pattern shows up around other Find calls, in the list view, the cat controllers, the user data and the title code. I am fixing those in the same pass so the code reads consistently. Nothing new needs testing. For id 0 the cell is named "Forest_1" and myId is 1 in both forms.